The card reader service answers web pages from any site. The REST API sends a wildcard CORS header, and the WebSocket endpoint accepts every connection. Only pages from the sites an administrator lists should get answers; pages from other origins should get nothing. The list should come from an `AllowedOrigins` setting in the service configuration. Local tools that send no Origin header should keep working.

Today the REST server registers `CorsModule` with "*" for the origin, so every page gets an `Access-Control-Allow-Origin` header. `NewClientConnect` in the WebSocket server registers every socket in `allSockets` whatever its origin. The fix has two parts. The REST CORS module takes its origin from `AllowedOrigins`. The WebSocket server closes a connection whose non-empty `ConnectionInfo.Origin` is not in the comma-separated list. An empty origin stays allowed, because non-browser callers send none. A rejected socket is never added to `allSockets`, yet `ConnectionClosed` probably still fires for it. The plain indexer would throw there, so I switch to `TryGetValue`/`TryRemove` on a `ConcurrentDictionary`.

In the tests, the WebSocket `Client` helper needs an optional origin so it can connect the way a browser does. The new test covers both transports. Over HTTP, it sends an allowed and a foreign Origin to `/api/readernames`. It asserts that the allow-origin header echoes the allowed one and is missing for the other. Over WebSocket, it opens a client with the allowed origin next to a raw `WebSocket` with a foreign origin. It asserts that the foreign one sees `OnClose` within a timeout, which I use instead of waiting for no messages to arrive.

The test config probably needs `AllowedOrigins` set to http://localhost, and that still needs a look. The existing tests use no Origin header, so they should pass unchanged.